The App class file in GARLEREX.HuntTag has messy whitespace. There are stray trailing spaces on blank lines. The closing braces of the nested CardTemplateFactory and TemplateBuilder classes sit at column zero after an indented blank line. Clean this up so the file reads consistently and later diffs stay noise-free.

Right now a few blank lines carry only trailing spaces. One is after the "Procedures" endregion and another is after the LoggedInSuccessfully property. The two nested private sealed classes, CardTemplateFactory and TemplateBuilder, each end with a whitespace-only line and then a closing brace flush against the left margin. That brace alignment makes it look as if the brace closes the namespace or the outer class. A reader scanning the nesting can easily be misled. It also means any future edit near those spots picks up whitespace churn.

I only want to fix formatting, with no change to behaviour. I will empty the whitespace-only lines and fold each stray brace into a single properly indented closing line that matches its class declaration. I will leave the surrounding code and the remaining blank lines as they are. No test is needed beyond confirming that the project still compiles and that the brace structure and nesting are unchanged.